Under Mono, when I open a screen from the sales menu and then close it, the menu stays disabled. Its clicked button also stays red. This happens with the sales order, customers, vendors and items menu screens, and the menu can't be used again until something re-activates it. The menu should come back usable after any of these screens closes, with its colours restored and the screen bounds measured afresh, the same as on .NET.

The menu's `sServiceMain_Activated` handler re-enables all buttons, restores their colours and recomputes the bounds. The button click handlers disable the menu and mark the blue button before calling `ShowDialog` on the child screen. On .NET, the menu form gets an Activated event once the modal screen closes, so everything is undone. Mono does not raise Activated for this form in that situation, probably because the form was disabled under the modal screen, so nothing restores it. `ShowDialog` blocks until the child closes, so the simplest fix is to call the handler directly right after `ShowDialog` returns. This applies to each handler that opens a screen modally: SalesOrder, CustMast, VendMast and frmItemsMenu. I could try to force Activated some other way, but an explicit call is predictable on both runtimes. On .NET the handler may now run twice, which looks harmless because it only enables, recolours and measures. I'll update the summary comment to say why the call is there. The accounting menu has the same pattern around its vendor dialog and needs the same call.

The menu test should stop faking the disabled state and calling the handler directly. Instead it should click `btnItemsMenu`, with a hook that closes the items menu once it is on top. It should then assert that the menu is enabled, the button colour is back to `GradientInactiveCaption`, and the bounds match.